On a phone set to a locale that uses a decimal comma, such as German, the static map URLs come out with commas inside the coordinates, so the map preview breaks. The latitude/longitude strings sent with check-in, check-out and task uploads are also locale-dependent. Coordinates should always use a period, whatever the device culture.

Today the pages build the Google static map URL with plain string interpolation of latitude and longitude, and they pass `location.Latitude.ToString()` to `AddImageAsync`. Both use the current culture. Under de-DE a value like 23.2599 becomes "23,2599", so `center=` reads as four numbers and the marker is garbled. The upload fields likely land on the server in a form it can't parse either. The `F4` labels are also culture-formatted, but those are display text, so I leave them alone, along with the `F6` pair that is sent to `AddImageAsync`. I wrap each URL interpolation in `FormattableString.Invariant` and pass `CultureInfo.InvariantCulture` to the `ToString` calls, in every page that builds these. Forcing the whole app's culture would also change what users see, so I don't.

The test in AttendanceAndTaskTests sets `DefaultThreadCurrentCulture` to de-DE around the retake. It asserts that the screen contains `staticmap?center=23.2599,77.4126&zoom=17`, and it resets the culture in a `finally` so later tests are unaffected.